Several names in the game code are misleading or misspelled, and that makes it harder to read and maintain. The score file paths in GameStatus are called "INI" names even though they point to XML files. The method that leaves a game is spelled "Quite". A field of the native MSG struct is misspelled. Throughout, vague or wrong local names appear: "icon" for an internet connection, "uncypher" for an object that encrypts, and "ty" and "thi". Please give these accurate names across every file that uses them, with no change to behaviour or to the files written on disk.

Right now the main form sets GameStatus.playerScoreININame and GameStatus.internetScoreININame to paths under Application.CommonAppDataPath ending in scores.xml and scores-net.xml. It passes both to the ScoreBoard constructors and saves the rebuilt internet board through xDoc.Save. Another form builds its own ScoreBoard objects from the same two fields. The "INI" part of the names is simply wrong, since both are XML files, so I want to rename them to playerScoreFileName and internetScoreFileName. These are public static fields. The declarations in GameStatus and every reader have to change together or the build breaks. I also need to search for any other references, including reflection or string-based lookups, though I don't expect any.

The other renames stay inside single methods or types. Each of SubmitInternetSetup, SetNewNetScore, LoadInternetHighscores and SendFeedback creates an InternetConnection named "icon". That reads like an image in a file that does a lot of drawing, so "connection" is clearer. In LoadInternetHighscores the Hashtable "tmp" holds the board text per pile, keyed by GameStatus.pileLists[i,0], and it is later handed to TextTableToXMLFile inside the Invoke. Calling it newBoardData says what it carries. In the card-moving code the Card local "dc" looks like a device-context name next to drawing code, so I'll use "cd". In the connection class, "ty" is the UTF-8 Encoding and becomes "encoding". "thi" is the count returned by reader.Read and becomes "charsRead". "uncypher" is the SimpleEncryption object, but it is used to call Encrypt, so "cypher" fits better. I'm leaving the key string exactly as it is.

QuiteGame is a typo. It is private and called from the two confirmation handlers whose dialogs are titled "End Game?", so renaming it to QuitGame only touches those two call sites. The MSG struct's hwmd field is a misspelling of hwnd. This struct is probably used for interop with the native message functions. Marshalling depends on field order and types, not names, so the rename keeps the layout intact. I'll still check that nothing refers to the field by name.

I'm considering keeping the old GameStatus names as aliases for a while. That only makes sense if outside code depends on them, and as far as I know these fields belong to this project. A clean rename is better than carrying two names for one value. I'm also deliberately not touching any logic. The split characters, the header parsing, the Substring that skips the first two lines, the retry and progress values, and the fewer-than-3-fields handling in SetNewNetScore all stay as they are. Mixing fixes into a rename would make both harder to review.

Edge cases are mostly about missing an occurrence. The ININame fields are used in at least three files, so a missed one shows up as a compile error rather than silently. Renamed locals could shadow or clash with other names in the same scope. In the connection class, "encoding" must not collide with the Encoding type name, and C# handles the case difference fine. The on-disk file names and the CommonAppDataPath location do not change, so existing users' score files are still found.

For verification, the solution must build cleanly. A quick test should confirm that after startup both GameStatus file-name fields resolve to the same full paths as before, and that loading and saving the internet board still writes to scores-net.xml. The internet calls should still hit signup.pl, sethighscore.pl, gethighscores.pl and feedbackInGame.pl with the same parameters. Choosing OK in either "End Game?" dialog should still return to the front page.